The custom tree view control leaks and misbehaves over time. Its tooltip and image list outlive it, and each paint makes a font that is never released. When the control moves to another parent, the old parent keeps a handler pointing at it. When a parent window moves, the hot-tracked node is worked out from the wrong position. Clearing a node's children leaves the images of grandchildren and deeper nodes in the image list. Long-running screens that rebuild the tree or re-parent the control build up garbage and show the wrong hover state. All of this needs fixing.

Several separate faults share one cause: resources and subscriptions are never released. The Dispose override unsubscribes ParentLocationChanged from the current Parent, but it leaves m_tooltip and m_images alive. I will dispose both there. In the paint handler, a Font is built from this.Font with the computed textStyle on every node draw, and the comment even admits it is never disposed. I will wrap it in a using block that covers both TextRenderer.DrawText and MeasureText. textSize has to be declared before the block so the later button-layout code can still read it.

OnParentChanged is the subtler one. By the time it runs, this.Parent already points at the new parent, so I cannot reach the old one to unhook its LocationChanged. I will keep the last parent in a field, m_parent. Each time the parent changes, I unsubscribe from the stored parent, record the new one, and let the existing code subscribe to it, which it probably does further down. This also covers a parent set to null, where only the unhook happens. ParentLocationChanged passes MousePosition, which is in screen coordinates, straight to UpdateMouseRelevantData, while the hit test expects client coordinates. Converting with PointToClient fixes that. Using the mouse position from the event itself is not an option, because the trigger is a parent move and not a mouse event.

ClearSubNodes only removes the ImageKey entries of direct children before clearing node.Nodes, so deeper descendants' images stay behind. Recursing into each child before removing its own key clears the whole subtree, deepest first. The recursion runs before node.Nodes.Clear(), so the foreach never sees a collection that is changing under it. Tests should check that clearing a three-level tree leaves no descendant keys in m_images, and that re-parenting the control and then moving the old parent no longer calls the handler. A hover test should also check that moving the parent selects the node under the cursor in client coordinates.